When a player connects to Facebook for the first time, they should receive the first-time connect reward (gems). Today the reward is never given on connect. Connecting should grant it exactly once, with no second payout when the game restarts and the saved session is restored.

In tPlayer's Facebook connect path, the code subscribes to FacebookProfile.OnProfileAcquired and calls FacebookProfile.fPopulate. Nothing there tells FacebookData that a connection happened, so FirstTimeConnectReward is never paid. The fix is to call FacebookData.HandleConnection at the end of that method, guarded against a null FacebookData. I'm putting the call right after profile population rather than in the profile-acquired callback, so the prize does not depend on a profile request succeeding. I probably need to check that HandleConnection checks HasFacebookPrizeBeenAwarded and stores the awarded flag persistently.

The edge case that matters is a restart. The same connect path probably runs again when a saved session is restored, so the once-only guard has to survive a full reload. The test sets the reward to 40 gems, plays logged in, and checks that gems went up by 40 and the flag is set. It then shuts down tFacebook, resets the engine while keeping persistentDataPath, and boots a new tGame. It asserts the session is valid, the gem count is still +40, and there are no errors.